Task serializers declare their property definitions with a mix of older `TaskPropertyType` names, such as `Selection`, `QUADRI_SELECTION`, `Text` and `BOOLEAN`. The Beldalio selection serializers need to use the consolidated property-type vocabulary so that selection properties are classified consistently across Beldalio and Novapoint.

In this serializer, `InitializeDefinition` builds the "SELECTION" property definition with `TaskPropertyType.Selection`. The related serializers do the same kind of thing with `QUADRI_SELECTION`, `Selection` or `Surface` for input queries. They use `Text` or `EnumerationValue` for string-like values, and `BOOLEAN` or `INTEGER` in uppercase. The consolidated type lives in the `Cyvovo.Novapoint.Core` namespace. That is why this file and the other Beldalio files need a using directive for it.

A user-picked input selection maps to `NormalInputQuery`, so I use that here rather than `ResultQuery`. `ResultQuery` is reserved for properties that name a task's output features, such as the terrain-shaping RESULT_FEATURES property. The property key "SELECTION" and its resources stay as they are, so stored tasks probably still deserialize by key. The legacy FEATURESHAPEREQUEST definition stays typed as String. A test should check that the SELECTION definition reports `NormalInputQuery` while its key and caption are unchanged.